Effort entry misreads "1,5": it is taken as 15 even when the user's culture writes decimals with a comma, such as de-DE. "1,5" should mean 1.5 in comma-decimal cultures, and it should be refused where the comma is not a decimal separator. A silent tenfold error in an estimate is worse than an error message.

Right now EffortFormat.TryParse tries decimal.TryParse with NumberStyles.Number under the invariant culture first, and falls back to the current culture only if that fails. NumberStyles.Number includes AllowThousands, so the invariant parse takes "1,5" as a grouped 15 and succeeds. The de-DE fallback never runs. The existing comment even states this outcome.

I want to keep the invariant-first order so "1.5" still works everywhere, but drop AllowThousands from both parses by masking it out of NumberStyles.Number. Then the invariant parse rejects "1,5". Under de-DE the current-culture parse reads it as 1.5. Under en-US both parses reject it, so the whole call returns false. The alternative of swapping the order would make "1.5" read as 15 under de-DE, so that is worse. Losing thousands separators costs nothing for effort values. The comment needs rewriting to match.

The test should pin down three cases: under de-DE, "1,5" and "1.5" both give 1.5m, and under en-US "1,5" is refused. It should set CurrentCulture inside try/finally and restore it afterwards.